The connector helper calls in the pipe-splitting and connector-gathering code go through a namespace with an unreadable, meaningless name. This makes the code hard to read, search and maintain. These call sites should use a clear, descriptive namespace name, and their behaviour must not change.

Two spots in this file reach ConnectorUtils through the namespace MHKCGKLJPMPMFEGLJOGAJIJIDGDFMNBOCKHB. The first swaps endConnector for the neighbour's connector using FindConnectedConnectorOfOtherType with ConnectorType.AllModes. The second gets the element's ConnectorManager with GetConnectorManager before collecting used connectors. The name tells a reader nothing about what the namespace holds. I am renaming it to ConnectorTools and keeping the class name ConnectorUtils and its method signatures exactly as they are. That way this is purely a rename and the logic stays the same.

I could add a using directive and call ConnectorUtils unqualified. I am keeping the full qualification instead, since another ConnectorUtils type elsewhere might clash with it. The namespace declaration itself and any other file that refers to the old name have to change too. That still needs a full-project search so nothing is left unresolved. The main check is that the build succeeds. After that, the existing split-and-reconnect and used-connector behaviour should be confirmed as unchanged, including the path where GetConnectorManager returns null and an empty list comes back.